The starting floor is built once by the game scene and kept in line with the levels by hand. When the world shifts down past the height limit, the positioner moves the floor down by the same amount, then moves it back up when a round resets. This is fragile: the floor is not really tied to the level the round starts on, and it can end up out of place relative to the first rows. The floor should belong to the levels a round can start with (the first tutorial and the two start levels). It should shift and unload together with them.

Today the game scene creates a lone "Floor" node at world y = -0.5. It is on the rock layer, with a 9 by 1 solid box, a trigger strip just above its top so a standing player is inside it, and a Floor component with additionalWidth 4. Because it sits in no level, LevelPositioner.MoveElements has to call MoveFloor, which finds the Floor by FindObjectOfType and moves it down by the shift amount. Reset then undoes all accumulated movement with MoveFloor(-MovedAmount). It works, but it is special handling for one object. The floor's position depends on that bookkeeping staying in step with the levels. The floor also lingers forever, long after the starting level has been unloaded.

The table in LevelScenes already lets each level carry an extras action that is called with the level root after the rows and End node are built. I plan to add a Floor extras builder and give it to Tutorial1, Start1 and Start2. It will build the same colliders and Floor component, parented under the level root at local y = -0.5, so it sits just below the first row. It then shifts with the level through MoveLevels and goes away when the level unloads, with no separate tracking. Tutorial2 and the normal levels keep their own extras or null, since a round does not start on them. With the floor now in those levels, I can delete the GameScene construction, MoveFloor and its call in Reset. I'll also update the doc comments on both classes. The height-line movement added to the positioner's shift is a related fix in the same method.

A test should climb far enough to force shifts, then fall, decline the revive and restart. After the restart the player should again stand near y = 0, roughly between -0.5 and 1, which proves a fresh floor is under them. It should also check that the best-height line plus MovedAmount matches the profile's best height after another climb, so that line is known to move with the world.